In diagnostic recording mode, the recording should log every probe move, including moves made while the user is not actively probing. Today those moves are not written correctly. The file should contain a POSITION line with the probe's real position and direction whenever the probe moves, so that sessions can be reviewed afterwards.

The recording code writes a timestamped POSITION line holding three position values and three direction values. It gets them from GetPosition and GetDirection. Those give null while not probing, so outside a probing session the code dereferences a null pointer and no position is logged. The cure is to read the latest probe position and direction straight from the probing manager through ProbingManager_Bridge. That data stays current whether or not a probing session is open. I am not making GetPosition itself fall back to the manager, because other callers probably depend on its null meaning "not probing". The comment at the dump site should say why the manager is read directly.

The test sets up the not-probing case. It enables diagnostic mode, sets the detection status to ProbeMovedSlowly and marks the reference as detected. It then sets the first position component to 12.5, fires the ProbePositionChanged notification, and stops recording to a temporary file. It asserts that the file contains " POSITION 12.5 0 0 0 0 0", which fixes both the source of the values and the place of the first position component.